The in-game ad window no longer compiles. The table data types and constants it relies on have left their old namespaces, and the ad data's model position field is probably no longer a plain int. The window needs to build again and place the model in the configured slot.

The ad window pulls in HKTableStruct.common, HKT, HKTableStruct and HKConst, but the types it uses now resolve without those namespaces. The related shop code now reaches ShopType through HKShopManager. Those using directives therefore either point at namespaces that no longer exist or serve no purpose, and I am dropping them. The other place that breaks is choosing the model root: ModelRoot is indexed with data.modelPosion - 1. The field's type has probably changed to something that cannot be used directly as an array index, so I cast it to int before subtracting one. I prefer that to changing the field type, which belongs to the table data shared across the project.

Position stays 1-based as the comment describes, so the cast does not change which slot is picked. The check is that the window compiles and that a given modelPosion still puts the model under the same ModelRoot entry as before. Other windows that used the removed namespaces need the same cleanup, and I still need to check them.